The pit handler `Abysm` in `PlayerControl` is hard to read. Its parameter is named `v2` even though it is a Transform marking where the rescue starts, and the abysm type is held in a variable named `a`. Rename both to descriptive names so the rescue branches are easy to follow. Behaviour must stay exactly as it is.

`Abysm` takes a Transform called `v2` and passes it straight to `AbysmManager.IggyIng` in both rescue branches. It also stores the result of `GetAbysmType()` in `a` and compares that against 0 and 1. The summary comment above the method already explains what the types mean: type 0 rescues four characters and type 1 rescues only gac. Even so, `a == 0` and the name `v2` tell a reader nothing, and `v2` even suggests a vector rather than a Transform. I'll rename the parameter to `startPoint`, since it is the point the rescue begins from, and the local to `abysmType`.

This is a pure rename. The early returns, the `GetAbysmTimes() == 0` death path, the character checks and the calls to `Iggy(true)` all stay the same. The parameter name is local to the method, so callers that pass arguments by position need no change. A caller using the named argument `v2:` would break, so I should search the project for that. I'm not adding an enum for the type values; that would change the interface with `AbysmManager` and is outside this cleanup. No new test is needed beyond confirming the project compiles and pit rescues behave as before.